The scaling script that animates our dialogs open and closed is hard to read. Its loops use meaningless names like array, num and num2, every literal number is wrapped in a float cast, and the snap-to-full-size code keeps throwaway temporaries that are never used. Several other small animation and input scripts have the same problems. I want these scripts cleaned up so they read like hand-written code. Every dialog should still start collapsed, grow to exactly full size, shrink and hide at the same points as now, with no change to timing or thresholds.

The Dialog script keeps an array of dialog objects, DialogObject, and a 1-based dialogId that picks the current one. Start goes through every entry and sets its x and y scale to 0, leaving z as it was. OpenDialog goes through the array again, resets any active dialog to scale (0, 0, 1) and deactivates it, then activates the chosen one and clears SizeDown. Each frame, if SizeUp is set, x and y ease toward 1 with z held at 1. Once x passes 0.995, SizeUp is cleared and x and y are snapped to 1. If SizeDown is set, they ease toward 0, and once x drops below 0.05 the dialog is deactivated.

None of that behaviour is wrong. The trouble is how it is written. The loops in Start and OpenDialog copy the array into a local called array and count with num against num2, names that tell a reader nothing. Every literal is cast, so 1 appears as (float)1 and the thresholds appear as (float)0.995 and (float)0.05. The snap block is worse. It assigns through a chained expression into an unused local (_localScale_x), and it creates an int num1 just to hold 1 before chaining it into another unused float. Why the code took this shape is unclear, but it needs to read plainly.

The plan is to rename the loop locals to dialogs, i and count, and use plain float literals such as 0.995f and 0.05f. Int literals can stay bare where a float parameter takes them, because C# widens them implicitly in Mathf.Lerp and the Vector3 constructor. The chained assignments become direct field writes, and the dead temporaries go. I am deliberately not turning the while loops into foreach or for. I am also not folding the two separate snap writes (x first, then y re-read and written) into one Vector3 assignment. Both would be reasonable, but keeping the structure means the change is visibly a rename and tidy, with no chance of a behaviour shift slipping in.

Edge cases are mostly about keeping things identical. The thresholds must keep the same values and the same strict comparisons: greater than 0.995 for the snap, less than 0.05 for hiding. The z component must stay 1 in both lerps and in the reset inside OpenDialog. Start must still leave z alone and zero only x and y. The dialogId - 1 indexing is untouched, so whatever holds for an out-of-range id holds as before.

The same cleanup is due in the sibling scripts. CountDowner's COMON becomes StartCountDown. FadeIn's go flag and gogo method become fading and StartFade. LoadingAnimation's go and gogo become sliding and SlideAfterDelay. BlockController's touch and distance locals get descriptive names. Those scripts drop their redundant casts and chained temporaries too. Because the methods are public, I still need to check that nothing calls COMON, gogo or the old names, whether through SendMessage strings or scene wiring. A rename there would break silently.

A test should pin down the observable scale sequence. After Start, every dialog should have x and y at 0. Calling OpenDialog should deactivate any previously active dialog and reset it to (0, 0, 1), then activate the chosen one. Driving Update with SizeUp set should end with scale exactly (1, 1, 1) and SizeUp cleared. Driving it with SizeDown set should clear the flag and deactivate the dialog once x drops under 0.05.